Turning on offline mode while virtual devices are online should carry those devices into offline mode, so the same set of devices is still there afterwards. This job currently has no test. It needs one so that switching modes cannot quietly lose the user's devices.

The job tests drive a ProgramChain started online. The J3 test already shows how to choose the interface: wait until NetworkInterfaces lists something other than NetworkInterface.NotSelected, then call NetworkState.SetNetworkInterfaces with that interface as primary and NotSelected as secondary. I will do the same here and wait for IsPrimaryInterfaceOnline before adding devices, because AddVirtualDevices probably needs a live primary interface. Then I add two "Mic" devices from VirtualMicrophone2.json and call OnlineMode.SetOfflineMode(true).

The test should check that, after the switch, Devices.GetDevices() settles at exactly two devices and that their names match the online ones. Names are compared after sorting, because the order of devices in offline mode probably is not guaranteed. Waiting with Until avoids a race with the copy being asynchronous. Comparing names rather than entity IDs is probably correct, since the offline copies may get new IDs; that still needs checking. Using two devices means a copy that keeps only the first would fail.